Once the slot machine has been centred, the play button in the game's HUD stays visible. Leaving the game and entering it again shows the play button straight away, before the machine is centred. The button should be hidden every time the game is entered and appear only once the slot machine is centred again. The note on back actions also misdescribes how the sub-screens close.

Right now the scene setup calls playButton.SetActive(false) once, when the scene is built, and then attaches UIGame to the hud with "sprites" and "playButton". The "shown once the slot machine is centred" behaviour therefore only holds for the first visit. After centring, nothing turns the button off again, so a later click on gameButton opens the game with the button already showing. I could reset the button in the window's open handler or rebuild the HUD on each entry. But the scene already routes button clicks to components through ButtonMessages, so the simplest wiring is one more entry there: gameButton sends "HidePlayButton" to hud. The hud probably needs a HidePlayButton receiver on UIGame or another component on that object, which I still need to check or add. I also need to make sure it runs before any centring check that could show the button again in the same frame.

While I am here, the back-action comment is wrong. On a game sub-screen, the game's own back action reacts as well, so the sub-screen and the game close together. They don't simply close on their own. A test should enter the game, centre the machine, leave, and enter again. It should then assert that the play button is inactive until centring happens once more.